Loading a module template fails in cases where it should not, and misbehaves in cases where it should fail cleanly. A template file that is read-only, or that another program has open for reading, cannot be loaded at all. A template that is cut short or holds malformed content throws while it is parsed, instead of being refused like a file that cannot be opened, and it can leave the loaded profiles in a bad state. A PDO subindex with no ItemInfo should map no object, but it is renumbered as if it were a real mapping. All three cases need to behave correctly and be covered by tests.

The loader opens the template with a FileStream in FileMode.Open and no access argument, so it asks for read-write access. That fails on a read-only file, and it also fails when another handle shares the file for reading only. The loader only ever reads the file, so I will ask for read access alone. After that, the header checks and the descriptor reads run without any guard. The version byte must be 0 and the hash field must be 256, but a file that ends early makes ReadUInt32 throw, and a body that is not valid Base64 makes Convert.FromBase64String throw. I will wrap the whole parse so that any of these errors closes the reader and stream and returns false, just as the open failure does. I prefer this to a length check before each read, because length checks would miss bad Base64 text.

When an item is built from the template, the PDO branch in the item-creation code renumbers a subindex's itemInfo for each module whenever the object is a PDO. A missing or zero ItemInfo reaches that branch as "0", so it probably gets an offset added and ends up pointing at an object. I will skip the conversion when itemInfo is "0". Separately, controlMap.entryMaps is only cleared inside the ComboBox branch, so a control of another type inherits the previous ComboBox's entries. I will clear it before the type check.

The tests need to cover these cases. Loading must succeed while another FileStream holds the template open with FileShare.Read. A template truncated to 3000 bytes must return false and leave form.profileMapping at 3 entries. For the PDO case, I will strip the ItemInfo from the Encoder profile's XML and write a one-profile template myself: version 0, hash field 256, the SHA256 of the rest, then the count, profile 101, start 0, the length, and the Base64 body. Then I will run createECATinternalItems and assert that 0x1A00 subindex 0 keeps "0". The tests delete their temp files afterwards.